The stage tests overwrite the shipped stage prefabs before playing. They give StagePingPong a blank Quad bat and blocks, and they turn off uncleMode and useButton. So they exercise a stage the game never ships. The tests should play the prefabs as they ship, so they catch real regressions in the game's actual stages.

Right now the PingPong swipe test builds a blank Quad (60 by 10) and fetches StagePingPong through GameScene.Prefab. It sets uncleMode and useButton to false and ballCount to 1. It then swaps in that quad as batType and blocks, and a blank Ball as ballType, before calling GameScene.Play. Those writes land on the Resources prefab itself, so they probably leak into later tests too. The BallDrop tests do the same through GameScene.SetUpBallDrop. I am dropping all of that and letting Play load the prefab as it ships. The setup helper goes, and Play's summary now says it uses the shipped prefabs.

The risk is that the test's asserts were written against the blank values. Later it finds "Bat" by name and checks movement and losing. I need to confirm the shipped prefab has a child named Bat, and I need to check that its default uncleMode, useButton and ballCount still let a swipe move the bat and a bottom hit lose. GameScene.Prefab stays, but only for a test that must set one value its rule needs. The test should pin down the swipe-moves-bat and bottom-loses behaviour on the real prefab.